The result window that runs a tuning lab scenario's SQL, or a schema page's analyze and reorganize scripts, needs a way to run a single statement on the profile's database with its bind variables. A query should give back its rows, and any other statement should give the number of rows it changed. Today the shared database helper cannot do this, so the window has nothing to run statements through. When the database cannot be reached, the caller needs a clear error it can show the user.

The helper already gets a DbConnection for the connection profile through Connection and answers privilege questions such as the CREATE ANY OUTLINE check. It has no general way to run an arbitrary statement. The new result form runs a list of statements, each with the session's TBindVar list, and shows either a grid or an affected-row count per page. So I am adding an ExecuteStatement method that returns a DataTable for queries and null otherwise, with the count in an out parameter.

I use ExecuteReader for every statement and branch on FieldCount instead of guessing from the SQL text whether it is a SELECT. That handles WITH clauses, comments and DML with RETURNING the same way. For a query, DataTable.Load fills the table and I report its row count. For anything else I report RecordsAffected. Bind variable names can come with a leading colon, so I trim it. I skip a null entry or one without a name. I pass IsNull or a null Value as DBNull.Value. When Connection is null I throw InvalidOperationException so the form can tell an unreachable database apart from an Oracle error, which I let propagate unchanged so the user sees the real message. I do not catch DbException here.

I need System.Collections.Generic for the new types. Tests should cover several cases. A SELECT returns a table and the matching count. An UPDATE returns null and the changed count. ":name" and "name" bind identically. A variable flagged IsNull binds NULL. A missing connection throws InvalidOperationException, while a syntax error surfaces as the provider's DbException.